On machines where ole32 can't be loaded, binary Word, Excel and PowerPoint files (doc, xls, ppt) are never scanned. The scanner just reports that compound files can't be opened here. These documents should still be read on such machines and rated for skin pictures and flagged words like any other document. A file that really isn't a compound file should still be reported as unreadable.

Today, when StgOpenStorageEx fails with DllNotFoundException or EntryPointNotFoundException, OpenCompound returns ERR_NO_COMPOUND_FILES and sets DOC_MSG_NO_COMPOUND_FILES. The IFilterTest branch for "doc", "xls" and "ppt" passes that code straight back, and the skin and meta wrappers turn it into a fixed "can't be opened on this machine" message. Once OpenCompound falls back to a managed OpenMcdf reader for that case, it only ever fails with ERR_UNREADABLE. The special code, its message byte and the early return here then have no purpose. I'd rather drop them than keep a dead case that suggests the path can still be taken.

After this, a failed open falls through to the existing kind < 0 check, which sets DOC_MSG_UNREADABLE. Encrypted files still return 0 with ret_encrypted set. The other module's Select and its meta check need the same cleanup. Tests should cover real LibreOffice-saved doc, xls and ppt files giving their scores, a garbage .doc giving ERR_UNREADABLE with "can't be read", and the doc title keyword.